On the transfer-out-to-other page, saving a line for transfer type "1" (a sub-stockist) files the sub-stockist's ID under the distributor column. Such lines cannot then be found, listed or saved against the sub-stockist. They should be stored under the sub-stockist column so they can be loaded and confirmed like other transfer types.

Right now the insert into RINDS.I_TBL_IMPTRN_OUT always writes the target party ID into IMPOUTCODEDI, whatever trnname is. For trnname "3" that fits, because the target is a distributor. For trnname "1" the target is a sub-stockist, so the value belongs in IMPOUTCODESS. Loading and saving for sub-stockist transfers probably filter on IMPOUTCODESS, which would explain why such lines go missing. I'll pick the column name from trnname inside the insert text and leave the VALUES list as it is, since impoutssid already carries the target ID in the same position. That keeps one statement instead of two near-copies. Any other trnname value still goes to IMPOUTCODEDI, as it does today. The LoadDR and SaveY paths should be checked to make sure they filter on the same column for type "1".

The test should add a dated line for a sub-stockist with trnname "1". It should then check that LoadDR returns exactly one row. Finally it should check that SaveY's message matches the trnno found by filtering on impoutcodess and the UDT date.